The material's shader keyword update code stores its decisions in locals named flag, value and value2. These names say nothing about emission, normal mapping or detail mapping. They make the keyword logic hard to review beside the comments that explain each rule. Give these locals names that say what they mean. Behaviour and keyword results must stay exactly the same.

The keyword update builds three booleans. The emission one is true when EmissiveMap.Target is set or the largest RGB component of EmissiveColor is above zero. The normal-map one is true when NormalMap or DetailNormalMap has a Target. The detail one is true when DetailAlbedoTexture or DetailNormalMap has a loaded Asset. These feed UpdateKeyword for _EMISSION, _NORMALMAP and _DETAIL_MULX2, alongside the cached _last fields. The names flag, value and value2 hide all of this, and "value" is also easy to confuse with field values elsewhere. I'll rename them to hasEmission, hasNormalMap and hasDetail. This matches the same cleanup of num, item and slot locals going on in other files.

This is a pure rename with no change to the logic. The Target-versus-Asset difference stays as it is, so the detail keyword still waits for the texture to load, as the comment says. The order of the UpdateKeyword calls also stays the same, including _PARALLAXMAP driven directly by HeightMap. The variables are local, so nothing outside this method refers to them. The only check needed is that the build succeeds. Any existing test of keyword state should pass unchanged: black emissive with no map leaves _EMISSION off, a detail normal map alone turns _NORMALMAP on, and _DETAIL_MULX2 stays off until an asset loads.